The test helper class that wraps the Xlib calls is named just `X`. That one-letter name says nothing about what the class does, and call sites such as `X.Name(window)` and `X.Close(window)` read poorly. It needs a descriptive name that says it finds, names and closes top-level X11 windows.

The internal static class `X` in Lorritor.Tests holds the few Xlib calls that list the display's top-level windows (`TopWindows`), check whether one is viewable (`IsViewable`), read its name (`Name`) and close it (`Close`). In this file, the test that starts the process snapshots the windows before launch. It then polls every 500 ms, at most 120 times, for a new viewable window whose name matches, and closes it. With a one-letter class name, these call sites are hard to scan and easy to confuse with a local variable. `X11Windows` names both the protocol and the thing the class deals with. It is better than `Xlib`, which would describe the API and not the role, and it fits the summary comment on the class.

This is a pure rename. The members and their behaviour stay the same, so every `X.` prefix becomes `X11Windows.`: here, in the other test file's `NewWindow`, the close helper and the `windowsBefore` snapshot, and in the class declaration itself. I still need to search the whole project for any remaining `X.` users so the build does not break. No new test is needed. The existing window-closing tests are the check that nothing changed.